The online window's database export button appears only when saving to a database is switched on, and it can show a stale state if the settings change while the window is open. The button should always be present and labelled in the current language. It should simply export nothing when database saving is off.

Right now the DB partial of frmOnline adds btnDB to pnlExport on Load and sets its text and visibility there. Visibility follows MyParent.Save_To_DB, and it is refreshed in an Activated handler because the settings can change while the window is open. _SetText sets the text of the other toolbar buttons from the language resource but leaves btnDB out. So a language change made after loading probably never reaches btnDB. The visibility also depends on the Activated event actually firing.

My plan is to keep btnDB always visible and put the Save_To_DB check in btnDB_Click, next to the empty-selection check. Both cases then end through ExportEnde(False, String.Empty), just like an empty grid. With that, the Activated handler and the text and visibility lines in Load go away, and btnDB joins the button array in _SetText so it is labelled the same way as the rest. The doc comment needs updating too. Tests should pin down three things: with the setting off the button exports nothing, with it on the marked rows reach the measurements table, and the label follows the language.